After closing the list or graph window, the main form keeps working with the date and tab it had before the dialog opened, even though the dialog changed the date picker and selected tab. Later saves and edits should follow what the screen now shows.

The main form caches the current date in Tojitsu and the active tab in CurTabIndex, and later code such as DataSaveSub probably relies on these to decide which day's deposit and withdrawal data is loaded or written. The frmList1 and frmGraph1 dialogs, opened modally from the toolbar handler, apparently move DateTimePicker1 and TabControl1 on the main form while they are open. When they close, the controls show the new position but the cached fields still hold the old one. The next save may then write the grid under the wrong date or tab.

The simplest fix is to resync both fields from the controls right after each dialog is disposed. Touching every place in the dialogs that changes the date or tab would spread the dependency around. I still need to check that the controls' change events don't already save the grid using the stale cache before I resync. I also need to check whether the print dialog or other dialogs in this handler move the controls the same way. A test should open each dialog, pick another date or tab there, close it, and then confirm that Tojitsu and CurTabIndex match the controls and that the next save goes to the shown date.